The guild activity entry test only checks that the reward cells "it0", "it1" and "it2" each carry a UIGameItemEx2 component. It never checks what those cells display. A wrong or stale reward list would still pass. The test should confirm the actual reward items shown for the GuildBoss activity.

Today, after clicking the first activity row, the test checks the "GuildBoss" label and the selected sheet name "guildboss.activity_entry". It then runs Assert.All over "it0", "it1" and "it2", asserting only that each cell has a UIGameItemEx2. That is a structural check. If the window filled the cells from the wrong sheet, or left them empty, the test would still pass. Besides the label texts, its only data point is the sheet name on GuildManager.Instance.

I want to assert on the data itself. I'll map "it0" and "it1" through GetComponent<UIGameItemEx2>().GetSheet().sheetID.Name and compare the result to "potion.sitem" and "ruby.sitem" with Assert.Equal, which also pins the order. I'm dropping "it2" because the expected rewards list only two items. That third cell probably exists in the layout but holds nothing meaningful, so I still need to confirm that against the fixture data. Select needs System.Linq, so that using goes at the top of the file. If a cell is missing, Find returns null and the chained calls fail with a null reference rather than a clean assertion message. That still fails the test, which is acceptable here.